The "keep on top" and "show picture" settings do not take effect properly. Pressing OK in the settings window does not put the main phonebook window on top. When the app starts again, neither saved choice is applied. Both choices should apply to the main window as soon as OK is pressed and again on every later start.

In fSettings, the OK handler saves My.Settings and then sets TopMost = My.Settings.TopMost. That assignment targets the settings form itself, which is about to close, so the main window never changes. The picture choice already goes to fMain.picBox.Visible, so it works on OK. On startup, fMain reads neither setting, which means a saved choice is probably lost until the user opens settings again. The fix is to point the TopMost assignment at fMain, matching the picture line next to it. fMain's startup should also apply My.Settings.TopMost and My.Settings.Picture. I'll do that before pWelcome is brought to front, so the window looks right from the start.

The test should choose on-top with the picture hidden, then check both on the open form. It then closes the form, reloads Settings.Default so the values come from the saved store, starts a new form, and checks both again. Last, it flips both choices to confirm they apply in the other direction too.